Mail parsing and several other JSON readers check whether an optional field exists by calling `Contains` on a LitJson `JsonData`. With the JSON library as the project now uses it, these checks don't reliably answer "does this object have key X". That puts a lot at risk: the mana in Tarot mail text, donation rank rows, mail attachments from `dropList`, reward items on donation mail, the silver resource fallback in reports, the pay and platform data read at login, and alliance gift level and points. Every optional-field check on a JSON object should be a plain key lookup.

In this mail manager, every optional field is guarded the same way: `poJsonData.Contains("mana")`, `Contains("reward_list")`, `Contains("dropList")`, `json.Contains("reward_item")`, `jsd["resource_info"].Contains("silver")`. Each guard decides whether a branch runs. It picks formatted or plain Tarot text, adds one rank row per `reward_list` entry, appends attachments to `get_resource`, or fills the silver fields from the iron values. If the guard gives the wrong answer, the mail either loses content or goes on to index a key that isn't there.

The cause is probably `Contains` itself. `JsonData` acts as both a dictionary and a list, so a bare `Contains(string)` is unclear. It could mean the dictionary's key test or the list's value test, and it may now resolve to the wrong one or not compile at all against the library version in use. What every caller means is "this object has a member named X". `ContainsKey` says exactly that and is not tied to the list interface. I could cast to `IDictionary` at each call site, or write a small helper that checks `IsObject` first. Both add noise and a new name for something the library already offers directly, so I'll just call `ContainsKey` at every site and leave the logic around it alone.

The surrounding conditions stay as they are. The `poJsonData != null` and `json != null` tests still come first, and the `ToJson() != null` and `Count > 0` checks still follow, so an empty `dropList` or `reward_list` still adds nothing. The Tarot branch had no null check before and still has none. That is an existing gap and not something this swap should quietly change. One thing still needs a look: how `ContainsKey` behaves when the `JsonData` is an array or an uninitialised value rather than an object. It probably forces or expects dictionary form, so a payload where `resource_info` or the content is not an object could behave differently than before. All the payloads here are read as objects elsewhere, so I expect this is fine.

The same pattern shows up outside this file. The castle message UI checks `army_type`, and the network helper checks `magic_dust`, `pay_str`, `platform`, `gift_point` and `gift_level`. Those need the same change, or the project ends up half on each call. I also need a project-wide search for `.Contains(` on `JsonData` values. I have to tell these apart from string, list and dictionary `Contains` calls, which must stay as they are.

Tests should check both sides of each guard. A Tarot reward with `mana` should give formatted text, and one without it should give the translated tip unformatted. A `Donate_Rank_Notify` with a non-empty `reward_list` should add that many rows. Content with a `dropList` should add attachments, and content without one should add none from the content. A report whose `resource_info` has no `silver` should copy the iron value and fuzziness into the silver fields. On the login path, a `reserve` payload holding only some of `magic_dust`, `pay_str` and `platform` should set only those.